The Android app crashes or acts oddly when the user interacts with the screen before the teams and projections data has finished loading. Tapping the team select button, typing in the search box, or triggering the expert projections view too early can throw null reference errors. A failed team logo download also brings the app down instead of just leaving the logo blank. Freshly loaded projections do not always reflect the active filter. The wanted outcome is that early interaction is simply ignored, failed image downloads are tolerated, and the list always shows filtered data once it arrives.

Data loads in the background. Nothing stops UI callbacks from firing before it lands. The selectButton click handler reads team state, and team_adapter is only built once the team list has been fetched. UpdateSearchFilter and useExpertProjections both work on cleanProjections, and useExpertProjections calls cleanProjections.ToList() without any check. If the user acts before loading completes, these references are null and the app throws. The smallest fix is an early return when the backing data is null. Doing nothing before data exists is the right behaviour, and once loading finishes the normal paths take over. I'd rather do this than disable the controls, because that would need extra state toggling in several places.

In the loading code, teamsTableList.Adapter is set right after team_adapter is built, and that happens on the background path. Touching a ListView's adapter off the UI thread is not allowed on Android. There is already a RunOnUiThread block that wires ItemClick and calls UpdateFilter, so the adapter assignment belongs there. team_adapter itself can still be created where it is, since the image list is filled before the UI block runs.

After listAdapter.ModelObjects is replaced and sorted, nothing reapplies the current filter. Newly loaded projections can therefore show unfiltered until the user changes something. I'll call UpdateFilter before the NotifyDataSetInvalidated and NotifyDataSetChanged calls so the refreshed list respects the filter. I still need to check that UpdateFilter does not itself rely on state that is unset at this point.

GetImageBitmapFromUrl calls WebClient.DownloadData directly, so a 404 or network drop throws WebException up through the loading code and probably stops it. I'll catch only WebException and return the null bitmap. Callers presumably already handle a missing image, but that needs a look. Decoding errors stay uncaught on purpose. Tests should cover clicking select, searching, and triggering expert projections before the load finishes, each of which should be a no-op. They should also cover an unreachable image URL returning null, and a reload leaving the list filtered.